After the credits roll, the finished game stays on disk. The house reloads with the menu, but a Continue button is still offered for a game that is already over. The Delete All Preference Keys node should also delete the saved game's keys in the Easy Save file, leaving the settings in place, so the menu comes back ready for a new game.

Right now uScriptAct_DeleteAllPreferenceKeys only clears EasySaveHelper's loadedDict and saveDict, which live in memory. The save table in the Easy Save file is untouched. When the house loads again, the helper probably reads that table back, finds the finished game's keys such as ChapterFinalCom and GameStarted, and shows Continue. The fix is to overwrite the "SaveData" tag of saveFileName with an empty string dictionary. I overwrite only that tag instead of deleting the whole file, because the settings are kept in the same file and must stay.

The Credits graph also has to call SaveSettings on the ESLoc helper, so the Prior lists built from the finished game are written to the settings. The ending test should then pin three things: no Button-Continue after the reload, loadedSave without ChapterFinalCom, and loadedSettings["PriorChaps"] still equal to "WritersBlock,Vacation".